When the crane and truck sit under a moved parent, the crane's final move goes wrong: the "isllocal" key is misspelled, so iTween ignores it and treats the target as a world position. The crane should end at its intended local position, and a test should catch this.

In on_trigger, once five piles are loaded, the crane and the truck are moved with iTween.MoveTo using the key "isllocal". iTween doesn't recognise that spelling, so it ignores it. The crane's target (-2.84, 0.89, 0) is therefore treated as a world position. The existing test never notices, because crane and truck sit at the root, where local and world positions agree. I'll fix the key to "islocal" on both calls rather than convert the targets to world coordinates. The values are clearly meant as local offsets, and the truck's test already checks localPosition.

To pin this down, the test should parent "crane" and "truck" under a new "factory" object at (1, 1, 0). It should then assert that the crane ends at local x -2.84 and local y 0.89, and the truck at local x 5. With the typo, the crane would land at world x -2.84, which is local -3.84, and the test fails. The next-button check stays on world x 4.